Particle bursts don't fan out evenly. Each particle's angle depends on where it sits in the shared pool, not on its position in the current burst. So a burst that starts partway through the pool gets skewed or clustered angles. Each burst should spread evenly around the circle no matter where in the pool it begins.

Inside the burst loop, each particle is taken from the pool at CurrentParticle and rotated by num times (CurrentParticle + 1), plus a random offset from -10 to 9. num is the angular step per particle: with Amount 15 the comment gives 24 degrees. CurrentParticle is a running index into the shared pool, not the count within this burst. A burst that starts at pool slot 3 therefore begins its fan at 96 degrees, and consecutive bursts shift relative to one another. Whether each burst still covers the full circle probably depends on how num is derived and whether the index wraps, so I need to look at that.

The fix is to compute the angle from the loop counter i, so the k-th particle of every burst turns about num times k. Pool allocation stays exactly as it is, still advancing CurrentParticle. The random jitter is kept.

A test should fire two bursts back to back with a non-zero starting pool index. The sequence of angles, ignoring jitter, should be identical for both bursts.

The diamond reward calls elsewhere, which send particles toward UI_Diamond instead of UI_Gold, are separate fixes.